The character-scanning and token-extraction code in this class mixes hex literals (0x20, 0x2c, 0x12C, 0x9, 0xb) with decimal numbers (32, 40, 59, 300) for the same kinds of values. ConfirmChar returns bare numbers for spaces, commas, parentheses and similar punctuation, and callers test against those numbers again. This makes it hard to see which token a comparison means or to check it against the rest of the parser. Please make these literals consistent and self-describing across the file, with no change in behaviour.

ConfirmChar maps a character to an integer class. Space, tab, newline, vertical tab, form feed, carriage return and the `\b` escape all return 32. Left and right parentheses return 40 and 41, `#` returns 35, comma 44, semicolon 59, `<` 60 and `>` 62. Digit and identifier characters fall in the range 0–9 or at 300 and above. Every consumer (ExtractNumber, ExtractString, Extract, ExtractForce, SubsUnit and the rest) then compares against these values. Sometimes it uses decimal, as in `rechar == 32`. More often it uses hex, as in `checker == 0x20`, `extDelim == 0x2c`, `rval <= 0x9 || rval >= 0x12C`. The debug switches on `comVector.parameter[5]` are written as 0x65, 0x70, 0x78, 0x7C and so on, while nearby code indexes the same array as `parameter[38]` and `parameter[39]`. Extract's own mode codes are 0xb and 0xc, though its comment talks about modes 5, 6, 3 and 0 in decimal.

Nothing is functionally wrong. The problem is that the same number appears in two spellings. A reader cannot easily tell that `0x20` in Extract is the same "blank" class that ConfirmChar returns as `32`. Searching for one form misses the other. That is the risk I want gone before anyone touches the tokenizer again.

The class already has named constants for the punctuation classes: SPACE, COMMA, OP_PAREN, CL_PAREN, SHARP, SEMI_COLON, LT_BRACKET and GT_BRACKET. They are probably in another part of the partial class, and I need to confirm that. I will use these wherever a value means a character class, both at the return sites in ConfirmChar and in the comparisons and assignments of extractdelimiter. Everything else that is only a number becomes plain decimal: the parameter[5] debug codes (101, 112, 113, 118, 119, 120, 124, 126, 128), the `parameter[6] > 16` threshold, Extract's mode arguments 11, 12 and 6, the identifier bound 300, and the sort-order markers 301, 304 and 318. I am not inventing names for 130, 131, 136, 150 or the sort markers in this pass. Their meaning is less settled, and a wrong name would be worse than a number. For the one place that checks for a period after a name, `rval == 0x2E`, I will compare against `'.'`, matching how the surrounding code already tests `'.'` and `'\\'` with char literals.

The main risk is a silent value change. Each constant must equal the literal it replaces: SPACE 32, COMMA 44, OP_PAREN 40, CL_PAREN 41, SHARP 35, SEMI_COLON 59, LT_BRACKET 60, GT_BRACKET 62. I will check each definition and confirm that no constant with one of these names is shadowed or declared with another value. Precedence also matters. The condition `rval >= 0 && rval <= 9 || rval >= 300` keeps its existing grouping, and I am not adding parentheses that could change it. The hex-to-decimal conversions need care: 0x12C is 300, 0x12D is 301, 0x130 is 304, 0x13E is 318, 0x28 is 40 and 0x10 is 16.

No other code file needs to change. The constants already exist, and every changed expression is local to this file. Comments that mention the old literals, such as the one on ExtractForce about leaving 0x20 and the one on Extract about 0xb and 0xc, should be updated so they match the code.

A test should run a set of command lines through the tokenizer before and after the change and compare the results exactly. The inputs should cover spaces and escape characters, commas, parentheses, `#`, `;`, `<`, `>`, a name followed by `.`, and numeric and string tokens in Extract modes 0, 3, 5, 6, 11 and 12. The test should pin down every token kind, extractdelimiter, extractstring and nctPos. It should also confirm that setting parameter[5] to 101, 112, 119 or 120 still produces the same debug output lines.